When the notifier processes its queue and meets a queued notification whose type has no action it can carry out, that notification should not hold up the queue. It is probably left queued today or ends the run, so later notifications are never sent. What I want is for such a notification to be marked as failed (ErrorAlIntentarNotificar) and for the notifier to go on to the next queued one in the same run. One undeliverable notice must not stop every other company's notices from going out. I also want a unit test that needs no database.

The notifier task asks the entity services for the first notification to send, through GetFirstNotificacionToSend, and works on it. It keeps doing this until nothing is left in the EnCola state. That loop ends only if each notification it picks up leaves EnCola. When a notification's TipoNotificacion has no action behind it, the state probably never changes. The next request then returns the same record, and the run either stops there or keeps picking it up again. Either way the notifications queued after it are not sent. I still need to read how NotifierTask.Work resolves the action for a type and what it does when none is found.

The fix belongs in NotifierTask. When no action is found, it should set Estado to EstadoNotificacion.ErrorAlIntentarNotificar, save that through the entity services the same way other state changes are saved, and continue the loop instead of returning or throwing. I would rather mark the record than skip it in memory. Marking keeps the loop's condition simple, because the record stops being "first queued". It also leaves a visible failed state that an operator can look at, and a later run will not retry it forever.

Testing this against the real services would need a database, so I will fake IEntityServices. The interface is large, and a hand-written stub would have to implement every member. A RealProxy over the interface lets me answer only the calls that matter. GetFirstNotificacionToSend returns the first stored Notificacion that is still EnCola. GetEmpresa returns an Empresa carrying the requested id. Every other call, including the updates, returns null. The task changes the same Notificacion instances the proxy holds, so state changes are still visible in the list without recording them separately. A small IServicesFactory hands out this proxy and throws NotSupportedException for the other services, which shows straight away if the notifier reaches for something unexpected. DalFactoryProvider gets the existing SinBaseDeDatos, and UcfeInfo.Settings gets a UcfeSettings with no ServicesFactoryTypeName. All three globals are saved first and restored in a finally block, as the neighbouring test already does.

The test relies on a new Notificacion starting out as EnCola, which is worth confirming. It also carries a risk: if the notifier never changes the state, the fake keeps returning the same record and Work may never return. A hang would still show the bug, but less clearly than a failed assertion, so the fix has to guarantee the state always moves.

The test queues two notifications of type AvisoCfeEmitido for company 3 and assumes that type has no action in this setup. It calls Work once, then asserts that every stored notification ended as ErrorAlIntentarNotificar. Checking both records is the point: the first shows a failure is recorded, and the second shows the run carried on past it in the same pass.